When a printed impedance report uses admittance terminology, the tympanogram labels have to keep saying "Admittance" once they are sized to fit the page. Nothing checks this today, so a layout change could quietly bring back the default wording and misstate what was measured. A regression test should guard this.

The print tests already check page layout, such as element counts per page and bottoms that stay inside the margin. None of them check the text of the tympanogram labels. `PrintUITympLabels` takes a terminology through `SetTympTerminoligy` (the name is misspelled, but I have to call it as it is) and a `ComplianceValue`. In a print template the control is then given a width to fit the page. My worry is that resizing relays out or rebuilds the child labels, and that this could rebuild the text with the default compliance wording instead of the chosen term. I still need to look at how the control reacts to a width change before I can say whether that happens today.

I am not changing production code here, only adding a test that fixes the expected behaviour. The test sets the term to `TympViewTerm.Admittance`, sets the value to "0.8", and only then sets `Width = 400`, so the resize comes after the terminology and the value. It then asserts that some child control's text starts with `ImpCommon.Properties.Resources.StringAdmittance` followed by ": 0.8". Using the resource string instead of a literal keeps the test valid under localisation. Matching on a prefix allows for units or other suffixes. The control is disposed in a using block, and the test needs the ImpTestUIPrint and Impedance.Enums namespaces imported.